In the migration code that builds sections from controls, the branch for the "AnchorSection" control type names its new child section `section1`. That name is easy to confuse with the enclosing `section` and says nothing about what the object is. Give it a descriptive name without changing behaviour.

For an "AnchorSection" control, the current code creates a new Section and adds it to `section`. It sets `Label` from `control.HeaderLabel` when that is not blank and `LabelUpper` from `control.Id.Label` when that is not blank. It then calls `populateChildControls` with the new section and continues. All of this is correct. The only problem is the local name `section1`, which sits right next to the outer `section` and reads like a numbering accident, not a role.

I'm renaming it to `anchorSection` so it matches the control type it represents. I keep the rename scoped to this block because the variable is local there. No signatures, call sites or other files are affected, and nothing else needs to change. Behaviour is identical, so no new test is needed beyond making sure the code still compiles and existing migration tests for anchor sections still pass.